The generated message classes in the AppMsg namespace spell out the protobuf-related attributes in full, as ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. The rest of the XmlManagedMsg attributes on the same members keep that long form. We want these classes to use the short attribute form for the proto markers, consistently across the storage-policy request and response classes. Serialization behaviour, tags and ids must not change. This matters for keeping generated code uniform and easy to diff as the message set grows.

Right now every class such as ChangeStoragePolicyCopyPrecedenceReq carries the class-level markers ProtoContractAttribute() and ProtoClassAttribute(511324322). Each property carries ProtoMemberAttribute with its numeric tag, for example 5066461 on archiveGroup, 542350 on commCell and 12336991 on copyPrecedence. C# resolves an attribute written as ProtoMember to the ProtoMemberAttribute type, so dropping the suffix is purely a spelling change. It only holds if XmlManagedMsg has no separate attribute type literally named ProtoMember, ProtoClass or ProtoContract, which would make the short name ambiguous and fail to compile. I still need to check that in the XmlManagedMsg assembly.

I'm only touching the proto markers. LocaleMsgAttribute, TextAttribute, ListAttribute and the System.Xml.Serialization attributes keep their long names. The proto ones are what this cleanup targets, and widening it would make the change noisier. The same rewrite applies to AddDataPathReq, DeleteStoragePolicyCopyReq, DeleteStoragePolicyReq, CloneStoragePolicyReq, CreateStoragePolicyCopyResp and the other message files in the set. Each needs the identical mechanical edit. Every class id and member tag must be copied exactly, because a slipped digit would silently break wire compatibility. If these files come out of a generator template, that template probably has to emit the short form too, or the next regeneration will undo this. That still needs a look.

The useful test is behavioural equivalence. Reflect over the affected types and assert that each class still exposes ProtoClassAttribute with the same id and each property still exposes ProtoMemberAttribute with the same tag. Then round-trip a populated ChangeStoragePolicyCopyPrecedenceReq, including its copyPrecedence list, through the proto serializer and through XML. It should come back equal, and its bytes should match a serialization taken before the edit.